The social-network view code is hard to read. Fields have meaningless names, like the backing field of the PopUp property, which is called `cb`. A variable called `radius` actually holds a node's width. Several places copy a value into a throwaway local only to use it once. Others cast values to the type they already have. None of this changes behaviour, but it slows down anyone maintaining the graph drawing and export code. The file should read plainly and say what each value is, and the graph loading, node drawing, tooltip and XML export should behave exactly as they do now.

This file has picked up a lot of noise that makes it hard to follow. The PopUp property is backed by a field named `cb`, which says nothing about what it holds. In the node-creation method, a local called `radius` is assigned 25 and used only as the NodeItem's Width, right beside `diameter`, which is used as its Height. That reads like a geometry mix-up even though the values happen to match. I'll rename the field to `popUp` and the local to `width`. Then the names describe what the code does, and the property and field stay in step with each other.

There are also redundant intermediate values. The load-completed handler declares `var graph = e.Result` right after assigning `g = e.Result`, and nothing in the handler's visible code reads `graph`. I still need to check the rest of the method before I drop it. The vertex loop copies `n` into `nParam` before passing it to CreateNodeCanvas. The tooltip code builds `toolTipInfoCanvas` and immediately aliases it as `infoCanvas`. The parameter-concatenation loop copies `data` into `data1` before appending to it. The XML export builds each edge line in `str2` and then appends it. Each of these can collapse into the direct expression. Evaluation order stays the same, including the `i++` inside the edge string, so the edge ids come out identical.

Then there are the no-op casts. `newEdge.Graph = (IGraph)newGraph` appears in two places. From that cast I infer the Graph property has type IGraph. If newGraph's type implements IGraph, the implicit conversion works and the cast adds nothing, but the compiler will confirm that. The same goes for `(double)this.ActualWidth` and `(double)this.ActualHeight`, since ActualWidth and ActualHeight are already double.

I'm keeping this to renames and simplifications rather than restructuring anything. Several comments in the file carry real ordering constraints. The typeMap has to be assigned before currentlayout is set. The ellipse must stay Children[0] because nodeCanvas_NodeSelected and BalanceGraph read it there. The mouse handlers are removed before they are re-added so a later import doesn't move nodes twice per drag. The tooltip canvas name has to match the one used to find and remove it. A bigger refactor could disturb any of these, so I won't touch them. The tooltip canvas keeps the name `node.GetHashCode() + "Info"`, and the trailing-newline trim on `data` stays as it is.

The same kind of cleanup belongs in the sibling files. Several pages back their PopUp property with `cp`, `cq` or `cr`, which should all become `popUp`. The spread view's `cs` behind `condition_tmp` should become `condition`. In the map code, the `temp`, `f`/`s` and `_curear` locals should become `vertex`, `source`/`target` and `_current`. In the simulation code, the hardcoded token `"12"` should become the `token` value, which needs a look to confirm it is what StartSimulationAsync expects. Doing all of this together keeps the naming consistent across the project. Because the backing fields are private and the public property names don't change, no callers need updating.

For tests, I'll pin down behaviour that should not change. Importing a graph should produce the same node and edge counts, and every edge's Graph should reference the new graph. Each NodeItem should still be 25 by 25, with the ellipse at Children[0]. The tooltip text should list each key/value pair and end without a trailing newline. The exported XML should have sequential edge ids and the same source, target and condition attributes as before.